The report-printing code still reaches the shared event-code table, GLOoIVCODES0, through the FP1Helpers functions class. In this project those shared globals and helpers are reached through ZipCodes.Functions. Every reference in OHRepPrint, and in the other printing classes that use the same table and helpers, should point there so the code builds against the current helper layout. Event lookups must print the same as before.

OHRepPrint sets the GLOoIVCODES0 order to "CODE". It then walks events grouped by report form and event. For each one it seeks "C" plus the event code with Seek("C" + m_cEvent, false, false). On a hit it reads _fdesc, trimmed, and _fdate. On a miss it prints a placeholder description with an empty date. All of that is reached through the fully qualified FP1Helpers.Functions, plus a using static on FP1Helpers.Functions. The table object and helpers like XReduce and XFEC2AName are probably now reached through ZipCodes.Functions, so these qualifiers have to follow. I'm switching the static import and every qualified reference to ZipCodes.Functions. The import alone would not be enough, because the explicit qualifiers would still name the old class.

The logic stays exactly the same: the same order name, seek key, arguments and field symbols. The other OHRepPrint part saves the current order via OrderInfo(5) and restores it unless it was "FILE". The FECPrintBase files use the same table, the GLOlCANDIDATE flag and XReduce, so they need the same rename. I also need to check that the FECStr references point at their right class. A grep for FP1Helpers afterwards should return nothing. A test should confirm that a known event code still yields its trimmed description and date, and that an unknown code still gives the placeholder with an empty date.